In Card, the field that remembers whether the drop shadow is currently shown is called `current`, which says nothing about what it tracks. It should have a name that makes its purpose plain, so readers of CheckShadow do not need the comment to follow the logic. Behaviour must not change.

Card keeps a private bool, `current`, starting at true, that caches the last shadow state. CheckShadow compares it against hasShadow, which is true while the card is flipped, moving, being dragged or flipping. When the two differ, it fades the shadow with a coroutine if the object is active and enabled, or sets shadow.color's alpha at once if not, and then stores hasShadow back into the field. The bare name `current` leaves the reader guessing what is current, and the comment is the only place that explains it. I'll rename it to `shadowShown` and update the comment to match.

This is a pure rename. The initial value of true, the comparison and the inactive-object branch stay as they are, and the field is private. I should still search the file for any other use of `current` before renaming. The same naming cleanup is happening in other scripts, such as AggregateAccent's parameters and the temporary variables in QuestionPinyin. A test only needs to confirm the shadow still fades in on flip or drag and out once all four states clear.